The shop page code carries small bits of noise that make it harder to read and maintain. The purchase path compares the price's money type against a bare number, so a reader has to guess which currency that number means. The buy callback fetches the price and its money type, then never uses either. Sprite tint assignments carry casts that do nothing. I want this tidied so the intent is plain: the currency check should name the currency it means, dead work should go, and the buy flow, purchase behaviour and item display should stay exactly as they are.

Right now the buy handler looks up the price through CTBuyManager.GetBuyMoney. It opens Page_Diamonds only when buyMoney.moneyType equals the literal 1 and SLongMoneyManager reports that there is not enough money of that type. The comment next to it already says that only money type 1 checks funds first. Everywhere else in this page the money type is handled as SLongMoneyManager.MoneyType, with members such as Unlock, Unknown and a locked state. So the bare 1 is the one spot where the currency is hidden behind a number. Since the fallback page is the diamond shop, type 1 is probably Diamond.

I plan to compare against (int)SLongMoneyManager.MoneyType.Diamond rather than cast moneyType to the enum and compare enums. That keeps the field's int type untouched and changes only the constant. Before relying on it, I need to confirm in the enum definition that Diamond's underlying value really is 1. If it is not, this becomes a behaviour change and not a rename. The branch where funds are short but the type is not Diamond still goes straight to Buy, as the comment describes, and I leave that alone.

BuyCallBack currently calls GetBuyMoney again and casts the result to a MoneyType local, then ignores both and only calls InitRole on the list item at id - 1. I am fairly sure InitRole works out its own money state, because it switches on a moneyType of its own. So these two lines are just an extra lookup and can go. I should check that GetBuyMoney has no side effects a caller might depend on. As a getter it probably has none.

The two places that tint the "role" sprite wrap a Color32 in an explicit (Color) cast. Unity converts Color32 to Color implicitly, so the cast is redundant. Removing it gives the same opaque white reset and the same black silhouette for locked items. Nothing outside this file needs to change. To check behaviour I would confirm three things: a diamond-priced unit the player cannot afford still opens Page_Diamonds, other currencies still go to Buy, and after a purchase the refreshed item still shows the right tint and button state.